Several AlbeVex scripts use placeholder local names like obj2 and obj3 for spawned objects. In the loot-spawning code, the dropped loot instances should carry a name that says what they are, so readers can follow it easily. Behaviour must not change.

When the object is destroyed here, the loop walks lootList. For each prefab it instantiates a copy into a local called obj2 and moves it to this object's position. It then sets startMovePos on its GunEnergy component to (1, 0, 0). The name obj2 says nothing, and there is no obj1 to explain the numbering. The comment already has to say what the object is. I want to rename the local to loot. That matches lootList, so the loop reads as "spawn each loot item."

This is a rename only, so the order of instantiate, position and GetComponent stays the same. So does the Destroy of base.gameObject after the loop. The assumption that every loot prefab has GunEnergy also stays, and I leave its comment as is. I am renaming the same kind of locals in the sibling scripts too: victim, hitEffect and damageObj in the damage code, deadEffect and effect elsewhere. The aim is consistent naming. No test should see any difference: loot still spawns at this position with startMovePos set to (1, 0, 0).